The camera follow script spells out the full input-system namespace on every reference, which makes it noisy and inconsistent with the other scripts. It should read plainly, with short input names, and keep finding and using the "Move" action exactly as it does now.

FollowCamera stores a moveAction field typed with the fully qualified UnityEngine.InputSystem.InputAction. In Start it looks up the "Move" action through UnityEngine.InputSystem.InputSystem.actions.FindAction. This works, but the repeated namespace prefix hides what the code does. The input calls in PlayerController need the same cleanup, so I want both files to follow one style. The fix is purely a naming one: import the UnityEngine.InputSystem namespace once at the top, then write InputAction and InputSystem.actions directly. I prefer this to an alias, because the short names are the ones Unity's own documentation uses.

One point I should check is that the bare name InputSystem binds to the static class, not the namespace. With the using directive and the script in the global namespace, it probably resolves to the class, so InputSystem.actions still compiles. PlayerController needs a check that it has the same using directive. Nothing about runtime behaviour changes, so the only thing to confirm is that the project compiles and the camera lookahead still reacts to Move input.